Samples that offer "Word ML" (single-file WordprocessingML) as an open or save choice currently hit a format that no reader or writer accepts, so the option always fails. The unit already handles the single-file Word XML under its Xml format. The Word ML names (WordML, WordMl, DocML, WordDocWordML, Xml2007) should open and save as that format, and the existing numeric values of the other formats must stay the same.

Right now WordML is a format of its own in the enum, sitting right after EPub, and its summary says no reader or writer takes it. The sample aliases WordMl, DocML, WordDocWordML and Xml2007 are built as WordML plus 0x100 to 0x400. Samples mask an alias with 0xFF to get the format to use, so they all end up at a value nothing handles. Sample 118 already lists Xml at its "Word ML" item, so the fix is to drop the separate member. WordML then joins the alias group as Xml with a high byte of its own, next to the other four. I use 0x600 through 0xA00 because the lower offsets on Xml are probably taken by other aliases. I still need to check that, so that no two names share a value.

Taking WordML out would shift Odt and Pdf down by one. That would change values that may be stored or compared elsewhere. So I pin them explicitly at 12 and 13, which are presumably their current values. I should confirm that against EPub's position before settling on it. ODT, OpenDocument and PdfA follow from those bases and need no edit.

A test should check that each Word ML name masked with 0xFF equals Xml, that all alias values are distinct, and that Odt and Pdf keep their numbers. I also still need to look at any code that switches on the old WordML member.